The drawing-time calculation in the progress view model carries a redundant cast: the ratio of columns to indicative columns casts both operands to double, though one cast already gives floating-point division. Tidy it so it reads cleanly without changing the computed square drawing speed.

Right now onePercentTimeSec divides ONE_PERCENT by ProgressRate. It then divides by the ratio of NumOfColumns to NumOfIndicativeColumns, with both values explicitly cast to double, and multiplies by 100. In C#, once the left operand is a double, the right integer operand is promoted anyway. The second cast adds noise and no behaviour. I keep the cast on NumOfColumns and drop the one on NumOfIndicativeColumns. Dropping both would bring back integer division and truncate ratios such as 8 over 3. So one cast has to stay, and the first is the natural place for it. The Math.Max clamp and the delay logic stay as they are.

This belongs with the naming cleanup in the progress control, where the cancellation source and the animation variables get clearer names. It is a readability pass with no functional change. A test should pin the worked example in the comment: rate 0.01 with 8 columns over 4 indicative gives 50 seconds. It should also cover a non-divisible column ratio, to show no truncation occurs.